In the farm housing multiplier "应用" handler, the parsed value sits in a local named `v2`. That name says nothing and does not match the Chinese identifiers around it, such as 农场住房倍输入, 应用农场住房倍数 and 配置_农场住房倍. Rename it so the handler reads consistently. Behaviour must not change.

When the apply button is clicked, the handler trims 农场住房倍输入 and parses it as a float. It accepts the value only if it lies from 0.1f to 1000f inclusive. An accepted value is passed to 应用农场住房倍数, written to 配置_农场住房倍.Value, and written back into the input box formatted "0.##". Otherwise the handler sets 提示文字 and 提示倒计时. The local holding the parsed value is called `v2`, which looks like a leftover counter-style name and does not fit the Chinese naming used everywhere else. I'll rename it to 倍, which matches the multiplier it holds.

This is a pure rename within a single block. The `out` target, both bound comparisons, the two uses in the success branch and the ToString call all have to switch together. The block has to keep compiling and behaving identically. Nothing else in the file needs to change, though I should check that the new name doesn't shadow anything else in scope.